UI components that refresh once a second each subscribe to the global timer under a different event name. This file uses EVENT_TIMER, while other screens use SECONDS_EVENT, SECOND_CHANGE, SECOND_TICK, TICK_EVENT, DELAY_ACTION_EVENT, Timer.EVENT or CallEvent.TIMER_TICK. This makes it hard to tell whether all of them get the same tick, and easy to subscribe under one name and unsubscribe under another. The heal player content should use the one shared tick event, like the other timer-driven widgets. Its price and heal-time refresh must behave as before.

Right now HealPlayerContent hooks UpdatePrice and UpdateHealTime to GlobalTimer.EVENT_TIMER. In UpdateData the price handler is removed first and then added again only when healInfoContainer is active. The heal-time handler is removed right before it is added. OnDestroy removes both. That pattern is sound, but it only works while every add and remove names the same event constant. The same kind of per-second subscription elsewhere goes through a whole set of differently named constants, which is the real problem.

The fix is to move every add and remove in this class onto GlobalTimer.EVENT_TICK, the single tick event the other widgets are switching to as well. I keep the remove-then-add ordering as it is so that repeated UpdateData calls still leave exactly one listener per handler. I change all six call sites together. A remove left on the old name would no longer match its add, and the handler would keep firing after the object is destroyed. I'm not adding a local alias or wrapper, because the point is one shared name. The old constants, if they are still defined on GlobalTimer, probably need a look afterwards so nothing keeps subscribing through them.

A test should call UpdateData twice with the heal block active and check that UpdatePrice and UpdateHealTime each run once per tick. It should then destroy the component and check that neither handler runs on the next tick.